The renderer code has names that say the wrong thing. A private property called `IsManualRendering` returns true when the GeoView is *not* in manual rendering mode. Anyone reading the pulse check ends up believing the opposite of what happens. The OpenGL ES setup also keeps its chosen version in a one-letter local, which makes the context-creation and library-name logic harder to follow. Names should match what the values mean, and behaviour must stay exactly the same.

The private property is named `IsManualRendering`, but its getter is `GeoView?.IsManualRendering == false`. That is true only when a GeoView exists and manual rendering is off, which means the view renders continuously. `IsOkToPulse` uses it as the first condition, before the disposed checks and `mIsPulsing`. In that spot the code reads as "pulse only when manual", which is backwards. I could invert the getter to fit the name, but then every caller would need its condition flipped, and that risks a behaviour change. Renaming the property to `IsContinuousRendering` keeps the logic as it is and makes the pulse condition read correctly.

Null handling stays the same. With no GeoView, `null == false` is false, so the property still reports "not continuous" and pulsing stays blocked. I still need to search the rest of the class for other uses of the private property so each one picks up the new name. The compiler will flag any I miss.

In the EGL setup, the local `v` starts at 2, becomes 3 after the OpenGL ES v3 context is created, and is then used in the log message and in the "libGLESv" + v + ".so" filename passed to `CoreArcGISRuntimeEnvironment.SetCustomOpenglLibFilename`. Renaming it to `glesVersion` makes clear that the library name depends on the negotiated version. The strings it produces do not change. The same cleanup is happening in sibling files.

Tests should confirm that pulsing still runs in continuous mode and stops in manual mode or with no GeoView. They should also confirm that the library filename is still libGLESv2.so or libGLESv3.so, matching the context that was created.